The authorization manager and a couple of nearby classes are hard to read because of cryptic names such as mgr_Parent, lstnr, resLisner, prms, l and inst. There are also temporaries that only get returned or copied into another variable. In two places a value is fetched a second time even though it is already held in a local: the client id header and the cookie header. I want these cleaned up so the code reads plainly, without changing what requests are sent, which headers are set, or how the listener queues behave.

The manager works, but it is tiring to read. The nested listener classes keep their owner and delegate in fields called mgr_Parent, lstnr and resLisner. sendRequest takes prms, builds a local named oauth that is really a path, and calls its request listener l. That listener is also declared with the fully qualified IBM.Fenmeto.WLRequestListener even though the code already sits in that namespace. The re-registration branch names its listener inst. The two queue-draining loops copy the loop variable key into currentScope and then use both names, so a reader has to check that they are the same string. getSignedClientId declares signedClientId as null, assigns it, and returns it straight away. The persistence-policy parse assigns policyVal and copies it straight into persistencePolicy.

My plan is to rename to full words and drop the pass-through locals. The nested classes get fields called parent, listener and responseListener. Those clash with the constructor parameter names, so I assign them through this. I could pick different field names to avoid the this. prefix, but matching names keep the constructors obvious. In the loops I make currentScope the loop variable and use it in the Remove call. It is the same string as before, and keys is a copy of authorizationQueue.Keys, so removing entries during the loop is still fine. The shortened WLRequestListener name should resolve to the same interface. I still need to check that no nested type of that name shadows it. The compiler will catch any leftover reference to an old field name.

Two spots are slightly more than a rename. When the request headers are built, clientId is already read into a local and tested for null, yet the header is filled by a second getClientId call. The request code that adds the cookie header does the same with a second getCookies call. Using the local in both places means the value that passed the null check is the one sent. It also saves a preference read. If the stored value could change between the two calls, the old code could in principle write a different value, or a null one, than the one it tested. Using the local removes that gap. I do not expect it to matter in practice.

In the dialog setup, iteration is really the number of commands added before Close. I rename it commandCount so the nearby comment about the cancel index lines up with the name. The cancel index is still 1 when the upgrade command was added first and 0 otherwise.

Everything else stays as it is. Enum.Parse still throws on a stored text that is not a policy name. The catch block in getSignedClientId is untouched. Parameter values in sendRequest still go through ToString, so a null value still throws. The choice between WLRequest and WLClientInstanceRegistrationRequest still depends on whether getClientId returns null. The path still gets the "authorization/v1/" prefix.

Since this is meant to change no behavior, tests should pin the existing contract. sendRequest with a client id makes a WLRequest to "authorization/v1/" plus the path, and without one it uses the registration request type. The client id and signed client id headers are present exactly when a client id exists. The cookie header is set to the fetched cookie only when that cookie is non-null. A token success drains every queued scope contained in the granted one, while a failure drains only an equal scope. ListenerInvokeTokenGrantCode calls onTokenSuccess before the caller's listener. The dialog's cancel index lands on Close in both configurations.